The impedance hardware code is hard to read because many local variables and fields have terse or misleading names. In the calibration frequency loader, for example, the enum loop variable is just `t`, and the map from output transducer to per-signal-type frequency lists is called `dictionary`. Similar cryptic names appear across the impedance classes. The goal is descriptive names that say what each value holds, with behaviour left exactly as it is, so that later maintenance and review of this hardware-facing code is less error-prone.

In the frequency loader, every `SignalType` is seeded with an empty list so that `GetFrequencies` returns an empty list and does not throw. Then the default value `(SignalType)(-1)` is removed. The loader then looks up or creates a per-`TransducerType` dictionary keyed by `OutputTransducer` and adds the shared `frequencyPerSignalType` for each compatible output transducer. The loop variable `t` and the local `dictionary` tell the reader nothing. This is worse here because the three-level nested dictionary type is exactly where names are needed to keep the levels apart. I'll rename them to `signalTypeValue` and `frequenciesPerOutputTransducer`. That matches the existing `frequencyPerSignalType` naming and says which key the outer map uses.

I'm choosing local renames over restructuring, such as a small wrapper type for the nested dictionary. This pass should carry zero behavioural risk. The comments here describe subtle behaviour that must survive untouched: `Dictionary.Add` throws on a duplicate output transducer, including across two Transducer blocks with the same Name, and every compatible output transducer shares one set of list instances. Both stay as they are. The cast, the `Remove` and the `ContainsKey` branch also stay exactly as they are.

Other files in this namespace get the same treatment: `isbsp`, `par`, `sw`, `MeasureElement`, `noOpenPressure`, `openPerf` and `closePerf`. There is also the backing field `autoRun` behind the `AutoStart` property, which should become `autoStart`, and `forcedstart`, which should become `forcedStart`. For fields, I have to update every use, including the `StartMode` selection and the `SetForcedStart` writes. Since they are private, nothing outside the class should break, but I'll still grep for reflection or serialization that uses field names. A compile plus the existing tests is the main check. A useful pinned test is that two compatible output transducers under one transducer type return the same frequency lists, and that an unused signal type yields an empty list.